The fade delegate types in the DSP code carry a placeholder-style name, FadeFoo, which says nothing about what they represent. Anyone who writes a custom fade curve has to use this type. It should get a descriptive name that states its role as the function computing faded samples.

The nested Fade class declares a public delegate FadeFoo(Fade that, Int16 sample, int ti) returning Int16. It stores one in the protected Process field and takes one as the first constructor argument, alongside fin and fout. FadeFilter has its own FadeFoo, working on doubles and taking a length as well. The name is unclear and reads like a placeholder. I'm renaming the delegate to FadeFunction in both places. Renaming only one would leave the two APIs inconsistent. Both delegates stay nested in their own classes, so the same short name doesn't clash. Only the name changes, not the signatures.

Because the delegate is public, any caller that names Fade.FadeFoo or FadeFilter.FadeFoo explicitly will break. I still need to search the project for those references, and for method-group conversions that name the type. There's no behaviour to test. The check is that the project compiles and existing fade tests still pass.